The UI-driven test classes all repeat the same setup. Each one boots the scene, clicks the New Sequence button and double-clicks the sequence row to open it. Each also keeps its own copies of the asset-panel, tracks and titles content paths and its own shortcut to the current document. The copies have already started to drift: some scripts add frame waits and some do not, and the constants go by different names. I want one shared way to start a test with an open, fresh sequence, and one shared set of paths and the document accessor. Adding a new job test should not mean copying that boilerplate again.

Right now the document tests call TestScene.Boot() to get a folder. They then run a Player script that chooses a Circle shape, clicks "New Sequence - Button" and double-clicks SequenceAsset(Clone) under a local Rows constant. They also define their own Document property that reads ApplicationManager.Instance.CurrentDocument. The export, asset, view and sequence-editing tests each do the same thing with slightly different names: Assets, Content, Rows, Tracks, Titles. Some of them add "frames 2" between steps. That duplication is the whole problem. Any change to the hierarchy path or to the startup timing has to be made in every file.

I plan to put this in TestScene. OpenNewSequence() will boot the scene, create a sequence, open it and return the SequenceModel. AssetsContent, TracksContent and TitlesContent will hold the hierarchy prefixes, and Document will return the current document. With "using static TestScene" the tests read almost the same as before. An alternative would be a common base class for the tests, but a static helper keeps xUnit construction simple and lets ViewJobTests use qualified names if that reads better.

Boot() used to return the data folder. OpenNewSequence() returns the sequence instead, so the tests read Application.persistentDataPath for the folder. I still need to confirm that Boot() returned that same path, or saved files would end up somewhere else. There is also an ordering change: the sequence is now created before the Circle shape, not after. Row indices like RecordingAsset(Clone)#2 and the "Sequence 1" name in the asset tests depend on ordering, so I need to check that those indices still point at the intended rows. The frame waits that used to come between setup steps now belong inside the helper, so it has to leave the UI settled before returning.

The tests keep their assertions. A dirty document after the choose, a single item on track 1 after the drop, and an EditStartTime of 0 in the view test together pin down that the helper really opens an empty active sequence that the drags land on.